On the mobile module board, toggling a supplier between active and inactive does not work, even though suppliers already show an active/inactive status and an inactive count. Users need to reactivate or deactivate a supplier from the board, and every other supplier detail (name, type, phone, email, notes) must stay as it was. Separately, income-source rows on the board should no longer offer manage actions such as toggle, delete or opening the edit form. The board should not need the financial engine at all. Creating an income source from the setup catalog form must keep working.

Right now `ToggleManagedStatusAsync` on `MobileModuleBoardViewModel` handles vaults, payment methods, purposes, origins and income sources. It has no branch for suppliers, so a supplier row probably falls through to whatever the switch does with an unknown kind. The delete path already handles `"supplier"` through `_saveCatalog.DeleteSupplierAsync`, so only the status toggle is missing. Income-source rows get `CanManage = true` and `ManageKind = "income-source"`. Their toggle and delete both go through `IFinancialEngine`, which is the only reason the view model takes `_engine` at all.

For suppliers I'll stay with `_saveCatalog`, like the other catalog kinds. `UpdateSupplierAsync` needs the full record, not just a status. So the toggle first loads the supplier with `GetSupplierAsync(item.Id)` and writes it back unchanged except for the status. That status becomes `"inactive"` when the item is currently active and `"active"` otherwise. I won't rebuild the supplier from the list item's `Title`/`Subtitle`. The board item doesn't carry phone, email or notes, and rebuilding from it would wipe them. I need to confirm that `GetSupplierAsync` returns the stored `Type` and `Notes` as they are. I also need to check whether it can return null for a stale id. I'll also make sure the local `s` in that case label doesn't clash with another variable declared elsewhere in the same switch block, since switch sections share a scope.

For income sources, I'll drop the manage flags on their list rows, so the board no longer offers toggle or delete for them. With no callers left, the `"income-source"` branches in both the toggle and delete switches go away, and so do the `IFinancialEngine` field and constructor parameter. Whatever registers or constructs this view model must then stop passing the engine. I still need to check the DI setup and any test helpers that build it by hand. In `MobileSetupCatalogFormViewModel`, the edit-loading branch for `"income-source"` only served board-originated edits, so it goes too. The create path for the `"income-sources"` catalog key is separate and stays.

The supplier toggle's status strings must match what the board reads into `StatusKey` and what drives `SupplierInactiveCount`, namely "active" and "inactive". If the stored status used another spelling, the toggle would write values the board doesn't recognise. Unlike origins, suppliers have no separate archive call, so the toggle goes through the plain update path.

The tests should pin down both outcomes. In the existing supplier scenario, once the single supplier shows as `"inactive"` with an inactive count of "1", running `ToggleManagedStatusAsync` on it should leave one item with `StatusKey` `"active"`. Its title should still be "Papelería Sol", which proves the name survived the round trip. The catalog creation test should add an `("income-sources", "Arriendos")` case. That confirms income sources can still be created through the form after the board-side management is gone.